Our test project carries two private helpers that do the same job: comparing doubles within a tolerance in xUnit collection assertions. One test class uses a fixed-tolerance comparer named Close; another test class keeps its own tolerance-taking comparer nested inside it. The duplication means every new test class needing approximate double comparison has to copy one again, and the two copies already disagree on the boundary case. Please make a single comparer available to all test classes, with the tolerance chosen at each call site, and have the existing assertions use it.

Right now this test class defines a nested comparer, Close, that implements IEqualityComparer<double> with a fixed check Math.Abs(a - b) < 1e-9 and a constant hash of 0. It is used with Assert.Equal on arrays in several places: the attribute min/max values from ShapeStorage, the result of MapLayer.ApplyOffset, the DisplayArea corners after drawing a VectorLayer, and the round trip through ScreenToLayer. Another test class has its own nested Within comparer that takes the tolerance as a constructor argument but tests with <= instead of <. Neither copy can be reached from the other class, which is why the duplication happened.

I want one comparer at namespace level in the Tests namespace, next to the other shared test code, and both classes use it. I prefer the parameterised shape over the fixed Close, because the tolerance then shows at each assertion, and callers that need 1e-9 just pass it. Here every former Close call becomes new Within(1e-9), so these assertions keep the same strict < 1e-9 check. The hash stays constant, which is fine because xUnit only needs Equals when it compares sequences element by element.

The change in the other class needs care. The shared version uses strict <, matching Close, while the old nested Within used <=. Its assertions probably pass tolerances that leave plenty of room, but they still need a check: a case where the difference equals the tolerance exactly would now fail. I delete that nested class so it does not hide the shared one, and its IEqualityComparer<double> import may become unused. I also have to make sure the new name does not clash with any other type called Within in the namespace.

No production code changes, so the tests themselves are the check. Every assertion that used Close should still pass with the same 1e-9 tolerance. The other class's assertions should build against the shared type and pass, and that confirms the switch from <= to < breaks nothing there.